The header comment describing the client's connect and reconnect behaviour has one line that runs far past the width of the rest of the comment. Rewrap that paragraph so it matches its neighbours and reads cleanly, with its wording unchanged.

The file's opening comment explains how the client reads whole messages (command byte, four-byte length, payload) into a queue, and how it connects using the "server" record or falls back to the slot's entry in GameMidlet.ipsArray and GameMidlet.portsArray. The sentence about reconnecting begins at the end of an existing line. That line now overruns the margin the other comment lines keep, and the next lines break at awkward places. Nothing about behaviour is wrong. It is only a readability problem in the comment.

I will reflow those three lines at the same width as the rest of the block and keep every word as it is: the three-second wait, notifyWaitReConn, giving up once reconnect is cleared, and close ending the socket and the thread. A shorter rewrite would be possible, but it could blur what the comment says about the reconnect timing, so plain rewrapping is the better choice. No code, callers or tests depend on this text, so nothing else has to change and there is nothing for a test to pin down.